The gauge I/O test covers only the happy path for a single board: upload its config, read it back, and check the signal target. It never checks that uploading to a second board at another address writes that board's own settings into its own register block and leaves the first board's registers alone. It also never checks what happens when a board stops answering partway through a read, or during a reboot. Add test coverage for both cases, so that register addressing mistakes or a reader that hangs are caught.

Right now the test starts a Modbus peer over shared `regs` and `coils`, builds an `FSKGaugeIO`, and attaches a listener that collects "type message" strings. It then changes `io.boards[0].sigTarget` to 48.88, uploads, waits for "1 Complete", re-reads tool info, and checks that 48.88 comes back. Only one board is ever involved, and the peer always answers. So two things go untested: how register bases interact when more than one surface is present, and whether the error paths actually end instead of blocking.

For the multi-board case, I build a second `FSKSurface` from the same coil data the peer holds. I pack the 74 coil words into 148 big-endian bytes and pass them to `parseConfigCoils`. I use the peer's coils rather than hand-writing a config because that keeps the second board consistent with what the firmware would report. I then give it address 2, `holdingRegisterBase` 3000, and distinct values for line volt, com volt, signal target and the run-control bit, so anything it writes is recognisable. Its Modbus address setting stays 1 on purpose. After the coil write the port is re-opened, and it still has to reach the peer at address 1. After `startUploadConfigModbus(2)` I wait for "1 Complete" and pin regs 3000, 3001, 3002 and 3102 to the expected values. I also pin regs[1002] to 0, which proves board 1's block was not touched. Then I clear `msgs` so the existing board-1 upload check still waits for a fresh "1 Complete".

For the failure path, I close the current io and open a new one on the same port with `modbus_timeout` set to 100. Each unanswered read costs 3 sends times 3 waits, so a short timeout keeps the test bounded. The listener stops the peer (`running = false`, join) the moment "1 FIC found firmware" arrives. That way the report id and coils get answered but the status polls do not. This cuts the peer off at a realistic point, rather than never starting it, which would only exercise the open failure.

Edge cases: stopping the peer inside the listener runs on the reader's thread, so the join needs a bounded wait of 2000 ms. The reader join gets 20000 ms because three failed status polls at that timeout take a few seconds. After the read I assert "2 Error Reading Status From FIC". Then I call `startSurfaceReset` on board 0 and pump for "2 FIC did not answer after the reboot", which shows the reboot also gives up instead of spinning.

No production code should need to change for this. The assertions rely on messages and register layout that probably already exist, but I still need to check the exact message strings and that address 2 really maps through `holdingRegisterBase`.